The profile screen controller no longer compiles. Many of its calls pass boolean arguments by name, and those names no longer match the parameters of the methods they call. This affects the avatar lighting load, the modal bottom and auxiliary button setups, the avatar camera reset and focal-point moves, the avatar display-items toggle, and the customization item's selection, buy-icon and owned setters. The build should succeed again, and the profile screen should behave exactly as it does now. The calls should stay readable, with each boolean still labelled by what it means.

The profile controller leans on named boolean arguments throughout. It calls `LoadLighting(isMain: true, …)`, builds modal buttons with `BottomButtonSetup(showButton: true, "global_close", centered: true)` and `AuxiliaryButtonSetup(showButton: false)`, and calls `ResetCharacterOrientation(instantlyMove: true)`, `MoveToFocalPoint(…, instantlyMove: true)` and `SetDisplayItems(display: …)`. Every item in the customization grid is driven through `SetSelection(sel: …)`, `SetBuyIcon(onOff: …)` and `SetOwned(owned: …)`. C# resolves a named argument against the callee's declared parameter name, so any mismatch is a hard compile error rather than a silent change. Each of these labels is now such a mismatch, and the file stops the build.

The callee signatures are what the rest of the codebase is converging on. Other callers of `BottomButtonSetup` are moving to `show:` and `close:`, for example the status view drawer and popup helper and the board-attached selection view. I don't want to rename parameters back on the shared types, because that would break those callers all over again. The fix belongs here. Each label changes to the current name: `isPlayer`, `show`, `close`, `snap`, `turnOn`, `isSelected`, `setIcon` and `isOwned`. Every value and every argument position stays as it is.

I could drop the names and pass bare `true`/`false` positionally. That would compile and would not break again on the next rename. But a run like `SetBuyIcon(false)` beside `SetSelection(false)` loses a lot of meaning when read. The named form is the established style in this file, so I keep it. The names now read a little differently from before. `close:` sits where `centered:` was, and `snap:` where `instantlyMove:` was. I will only relabel and leave the behaviour alone. The same boolean still lands in the same slot, so runtime behaviour cannot shift.

One subtlety is mixing named and positional arguments. In `new BottomButtonSetup(show: true, "global_cancel", close: true, _purchaseCancelEvt)` a positional string follows a named argument. That is legal only while each named argument sits in its declared position. The order is not changing, so this holds, but I need to check every such call against the constructor's parameter order rather than only its names. That is not a concern for `MoveToFocalPoint(CameraFocalPoints.Overview, snap: true)`, where the named argument comes last. The purchase popup, the purchase drawer and the sorting drawer all build these setups in slightly different shapes, and all of them need the same treatment.

Other call sites across the project probably still use the old labels and will fail the build in the same way. I'll fix whatever the compiler reports rather than assume this file is the last one. The grid logic around these calls is fragile in places. Reading `GetCurrentItemList()[_selectedItem]` assumes the pool is large enough, and wrapping in `SelectNextItem` relies on owned items sorting first. I'm not touching any of that here, because mixing behavioural changes into a relabel would hide them.

The first check is simply that the project compiles. Beyond that, the profile screen should behave as before. On open, the avatar camera snaps to the overview and the display items appear. On close, the items hide. Tapping an unowned item shows the buy icon, and tapping it again opens the purchase confirmation with working cancel and purchase buttons. Cancelling restores the last owned selection, and the sort drawer's close button still dismisses it. A quick manual pass over those flows should catch any argument that landed on the wrong meaning.